The rendering engine's point-shape drawing code does not agree on how to spell "no gradient." Different places compare against different member names of the point gradient fill setting. The result is that the engine does not build cleanly. A solid-filled marker should draw flat in Color1 everywhere, the same way in every drawing path.

This part of the `RenderingEngineBase` partial class builds the marker cross. It flattens the gradient by setting `color2I = color1I` when `griendFillPoint == GradientFillPoint.Single`. The `GradientFillPoint` enum has only `Solid`, `Linear` and `Edge`, and `Solid` is described as "Solid, Color1 only." So `Single` names nothing. The sibling drawing code has the same mismatch, using `None` and `NoGradient`. I am pointing every check at `Solid` rather than adding alias members to the enum. One name keeps the public setting unambiguous. With `Linear` and `Edge`, the body still blends from color1 at the center to color2 at the outline.

The top of this file also declares `public abstract void DrawWithDrawData(DrawData drawData)`. Another part of this class is shedding abstract declarations at its head in the same way, which suggests these are duplicated across the partial files. I will drop this one, but I still need to confirm a single declaration remains elsewhere so that overriding engines keep compiling. A test should pin down two things. A Solid-filled cross has all body vertices in color1. An Edge-filled one has color2 at the rim.